The CYVIVEL buy/sell order panel names its create/edit mode with a type nested inside a different control, the CYVIVEL order details control, and calls the create case "Create". The Nordevio panel uses its own names for the same two modes. The result is that the same concept reads differently from broker to broker, and the CYVIVEL panel depends on an unrelated control just to say which mode it is in. Both screens should use one naming for the new-order and edit-order modes. How the panels look and behave in either mode must not change.

The panel picks its mode in the constructor from `parentForm.InEditMode`. It stores `Edit` when editing and `Create` otherwise, in the `detailsType` field, whose type is `CYVIVELOrderDetailsControl.CYVIVELOrderDetailsType`. Everything after that reads the field. The layout method places `btnShowAdvancedOptions` only in Create mode with advanced options off. It always places the validity block in Edit mode, and in Create mode only when `ShowAdvancedOptions` is on. It places `btnHideAdvancedOptions` only in Create mode with advanced options on. The visibility method makes the same three decisions, and also hides disclosed quantity for market orders.

Nothing is wrong at runtime. The issue is naming and coupling. To name its own mode, this panel has to reach into `CYVIVELOrderDetailsControl`. The Nordevio panel calls the same two states `InitialOrder` and `OrderEdit`. I want both brokers to say New and Edit, and I want the CYVIVEL mode type to stand on its own, not live inside another control. In the Nordevio panel that means renaming `InitialOrder` and `OrderEdit`. Here it means dropping the outer qualifier and turning `Create` into `New`.

I am keeping this a pure rename. Each comparison against `Create` becomes a comparison against `New`, and the field and local types lose the `CYVIVELOrderDetailsControl.` prefix. A using-alias would make the references shorter, but the type would still be nested in the wrong place. Keeping the old member names would leave the cross-broker mismatch, which is the thing I want to remove.

The conditional `detailsType == New ? ShowAdvancedOptions : true` could be rewritten as `Edit || ShowAdvancedOptions`, which is the form Nordevio uses. The two are equivalent only while the enum has exactly two members. I will leave the expressions as they are so this change stays mechanical. The layout and visibility conditions must still match each other after the rename, otherwise hidden controls take up space or visible ones overlap. Since I touch every check the same way, they stay paired. Also, the field's type and its members are renamed together, so the constructor's choice still lines up with what the layout and visibility code compare against.

Other code has to change with this. The enum declaration needs to move out of `CYVIVELOrderDetailsControl` to a standalone type, with the create member renamed. That probably lives in another file and still needs a look. Every other reference to the nested type or to `Create` also needs updating, and the compiler will find them. I also need to check whether anything persists or serializes this enum by name. A rename would break that, while the underlying integer values would probably stay the same if the member order is kept.

Tests should pin down the visible result in each mode. In New mode with advanced options off, the show button should be visible and the hide button, the validity control and the disclosed-quantity control hidden. With advanced options on, it should be the reverse, except that disclosed quantity stays hidden for market orders. In Edit mode, both toggle buttons should be hidden and the validity control shown whatever `ShowAdvancedOptions` is. A layout check should confirm that the `Top` values of the buttons and the validity block do not change for each of these cases.